Time billing needs a screen for entering and editing several activity slips for one card over a date range, saved together. The activity slip facade used for the rows cannot do this yet. It cannot tell a new slip from a stored one, and it does not expose the job a slip is charged to or the slip's rate. Both must be editable on each row, and the save step needs to know which rows are new.

Today the activity slip facade exposes EventId, backed by SlipID, plus UnitCount and related fields. It has nothing for the job, the rate, or whether the slip has been stored. The multiple-slip context decides between InsertItem and UpdateItem based on slip.IsNew, and the row list creates slips with a null SlipID. So rows need IsNew passed through from BusinessObject so the grid can tell new rows apart. The grid also needs a job picker and a rate column.

JobId is a nullable id on the business object, and I want the grid bound to a lookup object. The getter resolves the id through Context.TryGetLookupObject into an IJobLookup and wraps it with BuildUIObject as a UIJobLookup. It returns null when there is no job, no context, or the lookup fails. The setter writes back value?.BusinessObject.Id, so clearing the picker removes the job. Rate is a plain pass-through with change notification. Tests should check that JobId round-trips, that a null job stays null, that JobId is null when Context is null, and that IsNew matches the business object.